Several methods in the IAP page class use placeholder local names that say nothing about what they hold: text and text2, num, num2 and num3, item, item2, item3 and item4, list, and array and array2. This makes the banner, reward, VIP-progress, product-list and VIP-package code hard to read and review, especially next to the explanatory comments already in place. I want these locals to have meaningful names so that each one reads as what it represents. Behaviour must stay exactly the same: same textures loaded, same rewards parsed, same VIP text, same item ordering.

BindPurchaseEquipData picks a banner texture name from CurrentPData.RMBId, but it keeps it in a variable called text. It then loads "Textures/" plus that name. Later, inside the reward loop, each semicolon-separated entry of rewardData is held in text2 before it is split on '&' into CID and Amount. The VIP section works the same way. num holds the current VIP level, num2 holds the next level, which is capped at GetMaxVip, and num3 holds the money still needed, computed by integer division by money_to_vipexp_ratio. Readers have to trace every one of these back to its assignment to learn what it means. That is the whole problem here. None of it is a behaviour bug.

I'll rename by meaning. text becomes bannerName and text2 becomes reward. num, num2 and num3 become vipLevel, nextVip and moneyNeeded. In InitIAPItem, list becomes iapList, and the IAPItem locals item2 and item4 both become iapItem. The two foreach variables over the IdDataDic values, item and item3, are used in separate loops, so both can be called iapData without clashing. In the VIP-package method, array holds the raw vipPackage string, so I'll name it vipPackage. array2 is the split result, so it becomes rewards, and the per-entry text2 there becomes reward, matching the reward loop in BindPurchaseEquipData.

I'm not restructuring anything beyond the names. The code invites some cleanups: splitting rewardData once rather than on every loop iteration, replacing the RMBId switch with a lookup, or folding the type "4"/"5"/"6" filter into a shared predicate. Each of those would change evaluation order or allocation and widen the review. A pure rename is easy to verify by eye and carries essentially no risk.

Scoping needs checking. In InitIAPItem the sort lambda already uses parameters named item1 and item2. I'm removing the local named item2 from the first loop, so nothing is left to collide with the lambda parameter. The lambda is outside both foreach scopes anyway. Reusing iapItem in the first foreach and in the for loop is fine because those scopes don't nest. In the VIP-package method, the loop body already declares a local named item in the first loop, and the second loop gets reward, so nothing shadows. I also need to make sure vipLevel in the VIP-package method is its existing parameter or field, which I'm not touching, and that the new vipLevel local lives only in the VIP-progress method. In the VIP-package method I'm deliberately leaving text, the package price string, unrenamed. Its later uses fall outside what I'm editing, and renaming only some of them would break the build.

The existing comments keep their meaning. The one about RMBId values "10" to "14" and the empty-name fallback still describes the switch. The worked example (500 - 120 + 1) / 10 = 38 still matches moneyNeeded. The comment about division by a zero maxValues is unaffected. These are all locals, so no other file references them and nothing else has to change.

Tests should pin down that behaviour is unchanged. For each RMBId from "10" to "14" the same texture path should load, and an unknown id should still load "Textures/". Reward parsing should skip empty entries and produce the same CID and Amount values. At max VIP, NextVIP should equal CurrentVIP and the has_to_max_vip_level text should be used. The money-needed figure should come out the same. The IAP item order should be unchanged: inactive products first, ties broken by ascending numeric id.